Several of the knowledge-page handlers that answer calls from the embedded browser are hard to read and maintain. Their parameters are named a and b. Some of the per-call state classes and their members also have meaningless names such as aua, auc, aue, fkk and fkl. Other handlers nearby already use clear names like KbDeleContext, owner and Run. I want every handler and its per-call state to read the same way, so the code can be followed and changed safely. Nothing the page sees should change: the same arguments are accepted and the same work runs.

The handlers in this part of the knowledge object all follow one pattern. They are wired to functions exposed to the page in the constructor. Each one checks that the event carries at least one argument. It builds a small per-call context holding a back-reference to the object plus the parsed argument, then starts that context's work with BeginInvoke on an Action, so the handler returns before the work finishes. Every handler takes its parameters as a and b. In SendGroup, Edit and Del the context types are aua, aue and auc, the back-references are fkk, fks and fko, and the work methods are fkl, fkt and fkp. It is unclear what those names mean. The other handlers already use KbDeleContext, SaveTagsContext, owner and Run, so these three stand out.

The fix is a pure rename. The parameters become sender and e, which is the usual event-handler convention and matches some of the sibling handlers that take (object, CfrV8HandlerExecuteEventArgs). The three contexts become SendGroupContext, EditContext and DelContext. Each back-reference becomes owner and each work method becomes Run. I am deliberately not merging the contexts into a shared base or a generic helper, even though the repetition suggests it. That would change structure and behaviour in the same step, and the goal here is only readability with identical runtime behaviour. The decrypt helper stays as it is in this file.

The rename has a few traps to check. Using e for the event args must not collide with another local. The catch blocks name their variable exception, so that is fine. The locals s and jobject in SendGroup are unaffected. The argument checks must keep their exact polarity: SendGroup, Edit, Del, SaveTags, LoadTags, SearchKb and ChangeKbDate proceed when Arguments is non-null and non-empty, while FavoriteKb and VoteDocKb return early when it is null or empty. The id checks must also stay as they are. Del and LoadTags return on id 0, KbDele starts work only when the id is nonzero, and Convert.ToInt32 on a null string still yields 0. None of that logic should move.

Other files have to change with this. The nested context classes are declared elsewhere in the partial class. DelContext's declaration needs its fields and method renamed to match. The result class for SendGroup reaches the owner through the context, via what is currently fkm.fkk. That chain has to become a reference through the renamed context's owner field, otherwise it will not compile. The declaration of the edit context also needs the same renaming wherever it lives. Some handlers in another partial file use nested contexts such as auo and auq, so I will rename those too in the same pass for consistency. The constructor registration strings stay the same. The handler method names do not change, so the wiring still binds to SendGroup, Edit, Del and the rest.

Because the names are only referenced inside the class, the compiler catches any missed reference. A clean build is the first check. I still need to search the project for any reflection or string-based lookup of the old member names before trusting that.

For testing, the main thing to pin down is that behaviour is identical. Each affected page call should still dispatch its work asynchronously with the same parsed data. Del should still do nothing for an id of 0 and report an exception for non-numeric text. SendGroup should still show the same success or error message and resync knowledge data after a success. Edit should still pass its argument through as a JObject.